When a card payment succeeds but the terminal result has no receipts, or a null receipt list, building the result string throws. TransactionSuccess never fires and an approved payment looks failed. The success path should tolerate missing receipts and still report the transaction.

In the success handler, after copying AuthorizedAmount, CashbackAmount and TipAmount onto paymentCardInfo, the code loops over result.Receipts.First().Content.Text.FormattedTexts. It appends the text of every entry with index above 5 to ResultString. If Receipts is null, First() throws an ArgumentNullException. If it is empty, First() throws InvalidOperationException. Either way, TransactionSuccess?.Invoke is never reached, even though the money was authorized. The loop also evaluates the full chain again on every iteration.

I'll resolve the formatted texts once, using null-conditional access and FirstOrDefault, and guard the loop on that value being non-null. With no receipt, the loop is skipped, ResultString keeps whatever it already held, and the event still fires. I'm only guarding Receipts and its first element. Content and Text are still dereferenced directly, so it probably needs a look whether those can be null too. Tests should cover null Receipts, empty Receipts, and a receipt with more than six texts. The last case should check that ResultString contains only entries from index 6 onward, and all three should raise TransactionSuccess.